The catalogue query box around the telescope pointing comes out wrong in right ascension. The RA half-width is taken straight from the field of view in degrees, even though RA is in hours. The box should match the field's real RA width at the current declination, so catalogue searches return the right objects.

Right now the method takes ascomInfos.rightasc, which is in hours, and adds or subtracts FovRectDouble / 2, which is in degrees. That mixes units, so the RA span is about fifteen times too wide. It also ignores the fact that a fixed angle on the sky covers more RA the farther it is from the equator. DEC uses FovRectDouble / 1.5 on a declination in degrees, so that part is consistent and stays as it is. The fix is to convert the half-width to hours by dividing by 15, then divide by cos(dec in radians) so the span widens toward the poles. I compute this once as raHalf and use it for both raHigh and raLow. I also update the doc comment to describe the conversion.

Edge cases: as dec approaches ±90, cos approaches zero and raHalf blows up. At exactly 90 it becomes very large but stays finite. The existing pole check on decHigh and decLow probably still catches these cases and switches to the full 0 to 24 RA range. I need to confirm that check runs after raHalf is computed and overrides raHigh and raLow. RA is still not wrapped past 0 or 24, which is outside this change.

Tests should check that at dec 0 the RA half-width equals FovRect / 30 hours. At dec 60 it should be double that. Near either pole the full 0 to 24 range should be used.